Before AuthenticationData.xml has been saved for the first time, the admin console's own login (PSSCT) has an empty user and password. A fresh install should start with a known login of admin / admin12345 for the console. Device logins should stay empty.

Right now AuthenticationDataClass declares PSSCT as a bare new Account(). Until the authentication file is first written, every user and password is empty, and that includes the console's own login. The class summary says the same. What I need is for the console account alone to start with a known user and password. I will do that in the field initializer by setting User = "admin" and Password = "admin12345". The camera and other device defaults stay as they are.

Putting the value in the initializer means every place that builds the class gets the default. That holds as long as loading AuthenticationData.xml probably overwrites the fields when the file exists; I still need to confirm that. The doc comment has to change so it says the console login is admin / admin12345 and the device logins are empty. A test should pin both points: a freshly constructed instance has those PSSCT values, and the device accounts are still empty.